Saving a dual-channel WiFi temperature logger (for example an EL-WiFi-DTC with a second probe) goes wrong when Windows uses a comma as the decimal separator, such as German. Fractional channel-2 alarm limits like -18.5 and -25.5 should be stored in the sensor's humidmax/humidmin columns when the logger is added. Re-saving the same logger after its second probe has been swapped should record the new probe type. Users on these locales currently get an error or wrong data, so their alarms and probe details don't match the device.

When a logger is set up, `saveTCP` takes the comma-separated settings string plus the values held on `globalclass` and writes a row to the sensors table. On a dual-channel model the second channel's limits, `tempmax2` and `tempmin2`, go into the `humidmax` and `humidmin` columns, and `probetype2` is stored alongside them. My guess is that these doubles are turned into text with the current culture. Under de-DE, -18.5 would then become "-18,5", and the statement would either fail, which raises an error message box, or store the value split or truncated. I still need to check exactly where that formatting happens in the save path. The same goes for the replace branch, taken when the MAC address already exists: I need to confirm whether it writes `probetype2` at all. Right now a second save appears to keep the old probe.

The fix belongs where the values are written. There I want either invariant-culture formatting or parameters instead of string-built SQL. Swapping the thread culture around the save call would only hide the problem and leave every other caller exposed. Both the insert and the replace paths must write channel 2 the same way, so that a replace also carries the new `probetype2`.

A test should pin three things together. Run `runPluginTest` under the normal culture so setup isn't affected, then switch to de-DE just for the two `saveTCP` calls. Between the two saves, change `probetype2` from 2 to 3. At the end, a single query that concatenates humidmax, humidmin and probetype2 should read "-18.5,-25.5,3". SQLite renders the stored reals with a dot, so this text shows both that the values survived intact and that the replace updated the probe.

There are practical edge cases. If the save fails, the app shows a modal MessageBox that would hang the test, so I'll run a WinForms Timer that closes any open form whose type name is "MessageBoxForm". That way the assertion failure surfaces instead of a hang. The culture has to be restored, the timer disposed, and `probetype`/`probetype2` reset to 0 in a finally block. These are static globals, so otherwise they would leak into later tests that assume a single-channel logger.